Uploads that check whether a file already exists in the bucket report it as missing when it is actually present in a larger bucket. The check only looks at whatever a single listing call returns, so with many objects the key can be missed. Both upload overloads, with and without a log, should reliably detect an existing key regardless of how many objects the bucket holds.

Right now both overloads call client.ListObjects(m_bucketName) once and then walk lstRsp.S3Objects, setting isFileExisted when a matching key turns up. That listing is one page of the bucket. Any key that isn't on that page counts as missing even though it exists, so the check quietly becomes wrong once the bucket grows past one page. I could paginate with markers until the whole bucket has been scanned, but that means many round trips for every upload. A HEAD request on the key would also work. It would change how a missing object is signalled, though, since it likely throws instead of returning an empty list, and the existing loop would have to be rewritten.

Instead I'll build a ListObjectsRequest with Prefix = key. Keys come back in lexicographic order, so the exact key, if it exists, sorts first among everything that starts with it and always lands in the first page. The existing foreach and equality check keep working as they are. I'll make the same change in the logged overload and update both comments. Tests should cover a bucket with more objects than one page where the target key sorts late, and a key that is a prefix of other keys. Both should report the key as existing.